The main form no longer builds. Its menu click handlers call selection routines that are not defined anywhere in the class, and other feature handlers the form expects are missing too. The whole project fails to compile, so nothing can be run or tested. The main form needs to compile again, with every routine it relies on present, even where the actual behaviour is still to be filled in and tracked separately.

Right now FrmMain has handlers such as MenuSelection7_Click that call OpenSelection7(), but the class never defines that routine. The other menu handlers probably call their own numbered OpenSelection routines in the same way, so they fail too. The form also probably wires up a set of feature-display handlers, maybe in its designer part, that have no bodies anywhere. That is enough to break the build. Several other forms have the same kind of gap and are being patched alongside. For example, FrmDY calls ConfirmSelection(Nothing, Nothing) and FrmCGYSD calls DeleteItem.

I don't want to rebuild each feature's real behaviour in this pass. That work belongs in the gap notes (gaps/A.md for this form). Here I only need the class to compile again. So I'm adding empty private routines with a TODO pointing at the note. The signatures have to match the call sites. The OpenSelection routines take no parameters because they are called as OpenSelection7(). The feature handlers take (sender As Object, e As EventArgs) so they fit the standard event handler shape. They stay Private because only this form uses them.

The catch is that menu clicks will now do nothing and give no error. That is acceptable only while the TODOs stay tracked. A check should confirm that the project compiles and that clicking each menu entry runs without an exception.